This listview file still imports the UI_Support sub-namespace, which the project is folding into the root CreateBudgieBackupFile namespace with shared project-wide imports, so it will stop compiling. Its SendMessage declaration should also accept plain integer message arguments more naturally.

The file opens with a using for CreateBudgieBackupFile.UI_Support. Across the project, new files rely on implicit usings, and another file drops its static GlobalValues and IconManager imports. So the helpers this file needs probably now sit in the root namespace or come in through global usings. If UI_Support no longer exists, that directive becomes a compile error. I will remove it and still need to check that every type this file uses resolves without it.

The SendMessage P/Invoke takes IntPtr for wParam and lParam. I want nint there. On newer C# it is likely the same type as IntPtr, so marshalling should not change. The gain is that int arguments such as LVS_EX_DOUBLEBUFFER convert implicitly, with no IntPtr wrapping. I still need to check the existing call sites against the new signature. A build, plus a check that the double-buffer style still applies to the list view, should cover both changes.